When a player updates from the older version, the saved game comes back with the wrong tray. Board cells are imported with their proper piece colours, but every brick that was waiting in the tray turns into a plain 1x1 piece. This happens whenever the old save stored that brick's colour as a hex string rather than an old colour name. Tray bricks should get the same colour-to-piece mapping that board cells already get, so the first start after the update restores the game the player left.

When the migration reads the old "saved.game", it treats board cells and tray bricks differently. For each non-empty board cell in `blocks[k]`, it checks whether the string starts with "COLOR". If it does not, it parses the cell with `Util.HexToColor`, rounds the red channel to three places and looks it up in a fixed table to get an old name such as "COLOR8" or "COLOR1". Only then does it call `OldColorToType`. A tray brick is split on ':' and then '&', and `ct[1]` goes straight into `OldColorToType` with no such step. The old version wrote bricks like "…&e76a82", with a bare hex colour after the '&'. Those strings match no name in `OldColorToType`, so they all fall through to `Piece_1x1`. That is the bug: the hex handling exists but only the board loop uses it.

The fix is to make the tray path resolve its colour the same way. I don't want to copy the red-channel table a second time, so I'm lifting it out of the loop into a small static helper, `OldColorName`. It takes one saved colour string and returns the old colour name, or the raw string when nothing matches. Both call sites then become `OldColorToType(OldColorName(...))`.

I could instead fold the hex parsing into `OldColorToType` itself, since every caller needs it. I'm keeping them apart because `OldColorToType` is a plain name-to-type switch with a documented fallback. The hex step is a separate concern about how the old version encoded colours. The doc comment on `OldColorToType` points to the red-channel table "in CheckMigration", so I'll update it to name the helper. The behaviour for board cells has to stay exactly as it is: same table order, same rounding, white or an unmatched red keeps the raw string, and the existing comments move along with it.

There are edge cases. The helper still calls `Substring(0, 5)`, which throws on any string shorter than five characters, and the load ends through the surrounding catch. Board cells are guarded by the non-empty check before the call. Tray colours are not, so an empty or short `ct[1]` would now throw where it used to quietly become `Piece_1x1`. The old version probably always wrote a six-character hex there, but I should keep that change in mind. A missing '&' already threw before this change. Another question is whether `Util.HexToColor` accepts a hex string with no leading '#', as the tray strings appear to be written. I still need to check that, because a failed parse that returns white would leave these bricks as `Piece_1x1` anyway.

By my arithmetic, the sample colours fit the table. 0xe7 gives a red of 0.906, 0x5c gives 0.361 and 0x98 gives 0.596, which map to COLOR1, COLOR8 and COLOR6. So the table itself should not need new entries for tray colours.

The migration tests should pin this down. They should seed PlayerPrefs with an old save whose tray holds hex-coloured bricks, such as a four-long line, a corner and a square, then start the game. Each tray piece should come back with the type its colour maps to, not `Piece_1x1`. Board cells in the same save should still import with the right types, and the old keys should be read once and dropped.